Chart renderers and tools still get their theme colours by reaching through the general application context (AppHost.AppContext2.GetInstance().AppTheme.Colors). This ties every drawing class to the whole app-context singleton just to read a palette. The charting code should instead read colours from the active theme exposed by the theme manager, so that theme lookup has one owner. This matters for separating charting from the host and for tests that check painted colours. Visible behaviour must not change: seasonality lines, VWAP lines, borders, brushes and hover colours keep the same theme colours.

Right now the seasonality renderer's constructor builds m_Settings1, m_Settings2 and m_Settings3, one SeasonalityLine each. Each gets its initial colour from AppHost.AppContext2.GetInstance().AppTheme.Colors, using Chart_SesonalityLine_1_Color, _2_Color and _3_Color. ThemeChanged calls the base and then sets each LineColor again from the same source. The same access pattern is repeated across the charting and ChartTools2 renderers: VWAP lines, window border, info line, background brushes, volume dots, drawdown labels, time-to-next-bar. It is only an accessor path to the palette, so that path is what I am replacing.

I'm switching each read to ThemeManager.Instance.ActiveTheme.Colors and keeping the property names exactly as they are, odd spellings like Sesonality and Agregate included. I considered passing a ThemeColors instance into each renderer. That would touch every constructor and the ThemeChanged signature across many classes. A single accessor swap keeps the scope mechanical, so I'm doing that. Font lookups, for example FontList.GetMonospacedFont and GetTimeToNextBarFont, stay on AppContext2 for now, because only colours are moving.

Ordering still matters in the seasonality constructor. The comment there says SeasonalityPen has to exist before ThemeChanged runs, because the LineColor setter writes to it. So I keep building the pen right after each SeasonalityLine is created. I only replace the colour source. ThemeManager.Instance must already be initialised with an active theme wherever renderers are constructed. Some renderers, such as the background brush and bottomBrush updates, wrap the lookup in try/catch. A missing theme there would fail silently, so I should check that initialisation order holds early enough. That includes renderers built in tests.

The remaining call sites across the projects also need converting, so that nothing still reads AppTheme.Colors for chart colours. The Chart017 test reads the expected volume colours through App.Runtime.ThemeManager.Instance.ActiveTheme.Colors. It should pin down that painted pixels match the active theme's volume colours, which confirms that renderers and test read the same palette. A further useful check: after a theme switch, ThemeChanged moves the three seasonality LineColors to the new theme's values.